The guest login test stops at the role creation panel. It never finishes creating the role. Nothing confirms what gets sent when a guest finishes creation without picking an aircraft. The test should press finish with nothing selected and check the request the server receives: name guest10003, avatar Avatar1, and the preselected starter SJ-2. It should also check that the server acknowledges the request. This protects quick start, which depends on the guest having a role.

Right now the guest test plays the guest login, shows the screen, and asserts that CreatRolePanel(Clone) appears. It then checks that quick start reuses guest10003: a ReqPreLogin as a Guest account, and ReqVerifyWorld for id 10003 twice. The role-creation step itself is never driven. That leaves the default choice on the panel untested. The default is the vehicle used when the player finishes without tapping an aircraft, and it is the second of the two starters, SJ-2.

I'll extend the first play with a click on the role panel's finish control, finishb0015_0f1f3, and a wait of 20. Then I'll assert the exact ReqCreateRole line, with name guest10003, avatar Avatar1 and vehicleId SJ-2, plus the AckCreateRole reply. Matching the whole logged request pins the field order and the values together. The test name should change to say the role is finished with the starter preselected. The existing quick-start assertions stay as they are, since the second session still has to log in as the same guest. A comment should note that the preselection is the second starter, so a change to the default fails clearly.